In the courier KPI report, the footer of the minutes-per-order column shows the sum of every courier's average. That figure is meaningless and grows with the number of couriers listed. The footer should show the overall average minutes per delivered order across the filtered couriers.

The footer cell labelled by the MinOrder text key currently renders FilteredKPICouriers.Sum(x => x.AverageOfMinutesPerOrder). Adding up per-courier averages does not give an average. Summing the per-courier averages and dividing by the courier count would not be right either, because it weights a courier with two deliveries the same as one with two hundred. The correct total comes from the raw figures: total delivered minutes divided by total delivered orders. Each row already carries TotalOrderDeliveredMins and NumberOfDeliveredOrder, so the footer can compute it inline.

The edge case is an empty or all-zero filter, where the divisor is zero. I guard it and show 0 instead. The division type depends on how those two properties are declared, which I still need to check. If both are integers, the result truncates. A test should cover three things: couriers with unequal order counts, so that a weighted average is pinned down rather than a sum or a plain mean; an empty filter rendering 0; and couriers with no deliveries.